Retention policy loading breaks when two spaces each have a lifecycle with the same name, such as "Default Lifecycle". Projects whose lifecycle is recorded by name instead of id then get no retention scopes. Resolving a project's lifecycle by name should work when names repeat across spaces. It should pick the lifecycle in the project's own space, so retention is applied using the right policy.

Today the loader builds two maps over all lifecycles, one by id and one by name, both case-insensitive. The fallback `lifecycleId` (the channel's lifecycle, or else the project's) is tried first by id and then by name. The name map comes from `ToDictionary`, so two lifecycles sharing a name in different spaces, which is common for "Default Lifecycle", make it throw on a duplicate key before any channel is processed. Even without the throw, a name-keyed map that ignores space could hand back another space's lifecycle.

I'll build the name index with `ToLookup` using the same case-insensitive comparer. For each candidate I'll take the first lifecycle whose `SpaceId` matches `project.SpaceId`. A lookup returns an empty sequence for a missing key, so a name with no match in the project's space gives null and still reaches the existing warning. A lifecycle with that name in another space is never used. Keying a dictionary by a (space, name) pair would also work, but it would need a composite case-insensitive comparer. The lookup plus a filter is simpler. The id lookup is untouched. I'll update the comment to say the name is matched in the project's space. A test should set up two same-named lifecycles in different spaces and a project that refers to its lifecycle by a lower-cased name. It should assert that the single scope carries the project's own lifecycle instance.